The Appendix 8A header check on PAYER_ID does not reject invalid codes. It only logs "Organization ID Type should be: 7,8,A,I,G,U" when the field is blank, so a non-blank code outside that list passes. Any such value, blank or not, should be flagged. Also, when an employee has no NEW_IC, the choice between writing the passport or the work permit number does not depend on which of the two is actually filled. The file should carry the passport when no work permit number exists, and the work permit number otherwise.

The PAYER_ID condition joins six "!= code" tests and a final "== \"\"" test with &&. That means it only holds when the trimmed value is blank, which is also what the existing comment says. The check is meant to reject anything outside 7, 8, A, I, G, U. Making the last join an || gives that. Because && binds tighter than ||, the condition reads as "not any listed code, or blank". A blank value already satisfies every != test, so the blank clause becomes redundant. I keep it anyway to stay close to the current shape, since the same expression appears in the other IRAS generators that change alongside this one. I also replace the comment so it describes the new behaviour.

In the else branch for a blank NEW_IC, the code calls GetIDType on that blank string. The result is the same for every employee, so it cannot tell a passport holder from a work-permit holder. I test EMP_PASS_AC_NO directly instead. If it is empty, type "6" and PASSPORT_NO are written. Otherwise the existing work-permit branch runs. Edge cases: an employee with both numbers now gets the work permit, and one with neither still gets type "6" with an empty passport field. That second case probably deserves its own validation.

Tests should pin down four things. A non-blank code like "X" is logged, a blank code is logged, and every listed code passes. With NEW_IC blank, output follows EMP_PASS_AC_NO: passport when it is empty, work permit when it is present.